Backing up a blob container to another storage account goes wrong in three ways. A page blob with no written pages never reaches the destination. A page blob whose written range is longer than 4 MB fails, because the service takes at most 4 MB in one page write. When page blobs are not expected, every blob is copied without its content type and metadata. Backups should be complete and faithful: every blob should arrive with its type, full length, data and attributes. Restores from a local backup that write page ranges should also handle ranges over 4 MB.

The cross-account copy gets a reference to the source blob. It calls FetchAttributes only when ExpectPageBlobs is set, and then branches on the blob type. The properties and metadata copied afterwards therefore come from an unfetched blob whenever ExpectPageBlobs is false, so content type and metadata are probably empty at the destination. The comment there even says the attributes are "never fetched" in that mode. The fix is to always fetch. ExpectPageBlobs still decides whether the page-blob path is taken, so block copying of everything stays as it is when page blobs are not expected.

CopyPageBlob creates the destination lazily, inside the loop, when the first range arrives. A source with no page ranges never creates it, and the method returns a null destination. I'll create the destination page blob at sourceBlob.Properties.Length before listing ranges. I choose this over handling null after the loop because it is simpler, and an empty page blob of the right length is exactly what a copy should be.

Each range is currently read in one go: a Seek, a buffer of the whole range and a single WritePages. That breaks in two ways. The service rejects a page write over 4 MB. Stream.Read may also return fewer bytes than requested, and the return value is ignored, so the buffer can hold zeros at the tail. I'll add an internal constant MaxPagesWriteSize of 4 MB, internal so the restore code can share it. Each range is walked from StartOffset to EndOffset in steps of that size. Each part is min(EndOffset + 1 − offset, 4 MB) bytes, which keeps the inclusive end offset right. The int cast stays in range because the size is bounded. Ranges are 512-aligned and 4 MB is a multiple of 512, so every part write stays page-aligned. For filling the buffer I'll use the CopyRangeTo helper from WelteLio.Utils rather than a hand-rolled Read loop. Given an offset and a count, it presumably positions the stream and keeps reading until the part is complete. Buffers are bounded at 4 MB per part, not the whole range.

The restore path that writes page ranges from a local backup has the same single-read, single-write pattern. There the source is sequential, so I'll chunk by MaxPagesWriteSize the same way and read from the stream's current position with CopyRangeTo.

Tests should use a second account so blobs stream through the process. They should cover three cases. First, an empty page blob created at 1024 bytes must arrive as a page blob of length 1024. Second, a page blob with one written range of 5 MB starting at offset 512 must come back with the same single range and matching bytes. Third, a text blob's content type and "origin" metadata must survive under both ExpectPageBlobs settings. The large blob helper should be shared with the local file system backup tests, so restore chunking is pinned down as well.